The WireGuard code spells out message types and packet sizes as bare numbers scattered across several classes: 1, 2, 3 and 4 for the message types, 148, 92, 64 and 16 for lengths, and 90 seconds for the rekey attempt window. The same values are repeated in the device dispatcher, the handshake reader, the transport decryptor, the cookie protector and the rekey timers. A reader has to know the protocol to tell what each number means, and nothing stops two copies from drifting apart. I want every one of these places to refer to a single named definition per value, with behaviour unchanged.

In WireGuardDevice, incoming packets are routed by a switch on the message type. Case 1 goes to ProcessInitiationAsync, 2 to ProcessResponseAsync, 3 to ProcessCookieAsync and 4 to ProcessDataAsync. This switch appears twice, once on the UDP path and once on the relay path, where ProcessDataAsync also gets the peer key. Before the switch there is a blocked-endpoint check. It fires only when messageType equals 1, and from a blocked endpoint it accepts only initiations whose length equals 148 and that pass ValidateMac1 at offset length - 32. The same length-and-MAC1 test appears again in the ProcessInitiationAsync error path, which decides whether to record a failure. ProcessDataAsync returns early when the packet is shorter than 16.

None of these numbers is wrong today. They are duplicated, though. The transport's decrypt path uses its own 16 and 4, the handshake readers use 148, 92, 108, 48, 8 and 12, the cookie code uses 64 and 3, and both HandshakeManager and KeyRotationManager use 90 seconds. If one copy were edited without the others, the device could accept a packet that the handshake reader rejects, or the other way round. I'll put these values in one shared constants class and have every site refer to it.

I considered adding local named constants in each class, but that only moves the duplication around. One shared WireGuardConstants holding the types, the message lengths, the header and Noise payload splits, the minimum data packet length and the rekey attempt time keeps the device, handshake, transport and cookie code in agreement. The message types need to be compile-time constants so they can still serve as switch case labels. REKEY_ATTEMPT_TIME should be a number of seconds, because both timer sites wrap it in TimeSpan.FromSeconds.

The comparisons themselves stay exactly as they are: strict equality against the initiation length, strict less-than against the data minimum, and the low-byte type checks elsewhere. A 16-byte data packet must still get through the early return in ProcessDataAsync and the transport check. The MAC1 offset stays packet.Length - 32, and the 90-second timeout keeps its strict greater-than. Some literals stay in place: the (uint)3 that the cookie protector writes into the reply header, the 24-byte nonce and 32-byte cookie slicing, and the rekey-after and reject-after minutes. Those can move in a later pass. The exception messages still print "expected 148" and "expected 92", which matches the constant values.

Tests should pin down behaviour rather than the refactor. The device should dispatch each of types 1 through 4 to the right handler on both the UDP and relay paths. A blocked endpoint should still get through with a 148-byte initiation carrying a valid MAC1, and should be dropped at 147 or 149 bytes. A data packet of 15 bytes should be ignored and one of 16 bytes processed. A test on the constants themselves should assert their values against the protocol sizes.